A raw frame obtained through the camera's pointer-based raw data call can only be checked for its size. Users want to turn that buffer straight into a greyscale bitmap they can show or save, without first copying it into a managed byte array and building the image themselves.

Today the acquisition test gets a raw buffer pointer from `GetRawDataPtr(true)` and only asserts that its `Size` equals `RawDataLength`. There is nothing on `BufferPtr` that produces an image, so anyone who wants to view the frame has to call `GetRawData` and build a `Bitmap` by hand. I want a conversion on `BufferPtr` that returns a `Bitmap` in `Format8bppIndexed`. It needs a greyscale palette so that each byte value maps to an equal R, G and B colour.

I prefer putting this on the pointer type over a helper that takes a byte array, because the pointer path exists to avoid an extra managed copy. I still need to decide whether the bitmap copies the pixels or wraps the buffer's memory. Copying keeps the bitmap valid after the buffer is reused or released. Wrapping would tie the bitmap's lifetime to the buffer. The conversion also has to handle row stride padding for widths that are not a multiple of four. This 64-pixel test frame does not exercise that case. The raw length here is 64 × 32 × 2, so how bytes map to pixels probably needs a careful look. The test should pin the pixel format and check that the pixel at (5, 5) equals the grey built from `ptr[1]`, which holds on a flat frame. It should also dispose the bitmap.